StoreConfig, ValidateGUI and ConnectClass all run behind the same progress dialog. Each one repeats the same progress, message and finish events, the wait-until-ready signal, and the helpers that raise them. The copies have already drifted: only ConnectClass exposes ProgressEvent as a plain assignable field. I want one shared definition of this dialog contract, so every worker behaves the same and a fix lands in one place.

StoreConfig declares ProgressEvent, ShowMessagesEvent, ProgressMessageEvent and NotifyWhenFinishEvent as events. It also has a private ManualResetEvent with a public SetReadyToContinue, and private OnProgress, OnShowMessages and OnNotifyWhenFinish raisers. ValidateGUI and ConnectClass carry near-identical copies. The one real difference is in ConnectClass, where ProgressEvent is a plain delegate field because the settings screen assigns it with '='. An interface would only restate the contract, and each class would still need its own body. So I'm moving the members into an abstract base class in the common library and having all three workers inherit from it.

The base has to keep ProgressEvent as a field, or the screen's assignment stops compiling. For StoreConfig this loosens things: callers can now assign as well as subscribe, while existing '+=' subscriptions still work. _readyToContinue and the raisers become protected rather than private. StoreConfig's worker methods probably wait on the signal and call the raisers, so they need access. StoreConfig's finish raiser took pLoaded and the base one takes pOk, which only changes a parameter name. StoreConfig's own decryption and parsing logic stays as it is. A test should pin down three things for StoreConfig. The worker blocks until SetReadyToContinue is called. Each progress report reaches both ProgressEvent and ProgressMessageEvent. NotifyWhenFinishEvent fires with the final result.